Two small correctness problems in the HUD code. First, the retry spacing for finding the EMP HUD drifts. It runs on a clock that only advances when something polls it, so the 10 s gap between attempts can stretch far beyond 10 s of real play. Second, every rebuild of the ammo UI leaks the sprites and textures made for the bar and scan icon, and they pile up over a long session. Retries should follow game time, and rebuilds should not leak.

Today EmpActive adds Time.deltaTime to the static _empClock each time it is called. It then compares that against _empRetryAt to decide when to try resolving the EMP HUD again. Only the current frame's delta is added, and only on calls that reach it. Frames with no call contribute nothing, so the accumulated clock lags real game time and the 10 s spacing becomes unpredictable. Several instances calling in one frame push it the other way and make it run fast. Setting _empClock to Time.time makes it the game time of the latest poll. That is correct no matter how often or by how many instances the method is called. _empRetryAt is probably set relative to _empClock elsewhere, so it stays consistent, but I should confirm that. The doc comment on EmpActive needs rewording to match.

RebuildUi destroys _root and _bioRoot and nulls the references. The sprites behind them stay alive: _barSprite, _scanSolidSprite and _scanOutlineSprite, plus their runtime textures. They are not GameObject children, so destroying the roots does not free them. I destroy each non-null sprite's texture and then the sprite itself, inside the existing try block. This assumes those textures are built by this code and not shared assets. That is worth checking for the scan icon sprites, which BuildScanIcon loads. The related material leaks in the test rings and the shell outline path are handled separately.

A test should check that after RebuildUi the old sprites and textures are destroyed. It should also check that EMP retries happen at roughly 10 s of game time even when EmpActive is polled only occasionally.